Several local variables in the construction code have names that say something other than what they hold, and that makes the placement logic hard to review. The clearest case is the building-placement flag called `stepped`, which is true when the ground is level. Others are the ring-height value called `sea`, the lamp-slot array called `corner`, and the slab-height value called `height2`. Please give these honest names so that someone reading the code is not misled. Ring drawing, lamp placement, building placement and foundation slabs must behave exactly as they do today.

The limit ring takes its height from the surface height at `world.Center` plus 0.25 m. That value is stored in a local named `sea`, even though the code around it has nothing to do with the sea. In road lighting, a four-slot array named `corner` records which sides of a tile get a lamp. Slot 2 is dropped when slot 0 already stands. The array means "has a lamp", not "is a corner". In building placement, `stepped` is set from `top - bottom <= FlatTolerance`. It is therefore true on level ground, where the root sits at top plus 0.02 and no slab is added. On uneven ground the root is raised by FlatTolerance and a slab is built under it. The name reads as the opposite of the value, so a reader of `if (stepped) return root;` would expect steps to mean the slab is skipped, which is backwards. Last, `height2` is the slab height, top minus bottom plus 0.35.

The cause is plain naming drift. No logic is wrong here. The risk is that the next person "fixes" the flag by inverting the condition and so breaks the slabs. I want the names to carry the meaning that the comments already spell out.

I could instead keep a flag named for uneven ground and invert both the condition and its uses. That would fit the word "stepped" better, but it touches the comparison and the branches, and it gains nothing. Renaming to `levelGround` keeps every expression as it is, so the behaviour plainly cannot change. The other names become `ringHeight`, `hasLamp` and `slabHeight`, each describing what the value holds. I am not extracting helpers or moving code. The aim is readability with the smallest possible surface.

Every use of each local has to move with it. For the flag, that means the position choice and the early return. For the slab height, it means both the localPosition and the localScale. A missed use would fail to compile, so that part is safe. The renames stay inside single methods, so no callers are involved. The same kind of cleanup is going through the world, camera, terrain and citizen code at the same time (`renderer` becomes `water`, `maximum` becomes `limited`, and `distance` becomes `seconds`, since it holds clamped time), so the names stay consistent across the project.

A test should pin down that behaviour is unchanged. On level ground, a placed building's root should sit at top plus 0.02 and have no foundation child. On uneven ground, the root should sit at top plus FlatTolerance, with a slab of height top minus bottom plus 0.35 centred at minus half that height, matching the worked example in the comment. A lamp test should check that a corner tile with both bottom and left open gets only one pole at that corner. A ring test should check that all 96 points lie 0.25 m above the centre's surface height.